The rounded-border control in pink.controls leaks GDI resources. It creates a new pen on every paint and a new border path on every resize, and it never frees the old ones. It also skips the base class paint. Long-running windows that repaint or resize often can run out of GDI handles. The fix should keep the border looking the same.

Today OnPaint builds a Pen from a freshly created SolidBrush each time it runs and never disposes either one. It also never calls base.OnPaint, so any handlers attached to the Paint event, and whatever painting the base class does, are skipped. The resize routine assigns a new GraphicsPath to _path each time, per its comment "rebuilt on every resize", and drops the previous path undisposed. All of these hold GDI+ objects. They are only reclaimed by the finalizer, and repeated paints and resizes pile them up.

I'll call base.OnPaint first. I'll build the pen straight from Color.White, which gets rid of the throwaway brush, and dispose the pen after drawing. A using block would do the same job. In the resize routine I'll dispose the old path, if there is one, before creating the new one. That null check covers the first resize. The control's own Dispose probably should release _path as well, and that needs a look.